Expedition battle setup crashes with a null reference when the server's hero list or enemy list contains a null entry. Setup should skip such entries the same way it already skips heroes missing from the position map, so the battle still loads.

In SOLRAZOBattleProxy_Expedition, the loop over myDatas checks myPos.ContainsKey(myHero.id) and skips heroes without a position. The enemy loop over enemyDatas does the same with enemyPos, also guarding against a null enemyPos. Neither loop checks the element itself. A null entry in either list, probably from incomplete server data, throws on the .id access before the skip condition can run. The comment above the hero loop already says unmapped heroes are skipped, so treating a null entry as one more case to skip fits the existing intent. I'll put the null check first in each condition so short-circuiting avoids touching .id. I won't filter the lists ahead of time, because the enemy loop is index-based and changing the list could affect other code that relies on those indices.

The comment about duplicate server ids making Dictionary.Add throw is a separate risk, and I'm leaving it alone. Tests should cover a null hero and a null enemy mixed in with valid entries. The valid entries should still be placed, and setup should not throw.